The shared path helpers on WelveVan carry a misspelled name: FilesLoaction_AdjustUI and FilesLoaction_SaveConfig. Every form that fills or saves its location combo boxes has to repeat the typo. The helpers should be spelled "Location" so callers read correctly and the name is easy to find.

The helpers themselves are fine. FilesLoaction_AdjustUI clears the combo and fills it with the saved paths. FilesLoaction_SaveConfig stores the combo's text first and then its other items. The only problem is the misspelled "Loaction" in both public static names. These names leak into every caller. That includes the scalar refresher, the DP refresher for both its scaler and EDID combos, the register config form, and the ISP form. Because of that, the typo keeps spreading, and searching for "Location" misses them.

I rename both methods to FilesLocation_AdjustUI and FilesLocation_SaveConfig and leave their bodies alone. I am not keeping the old names as forwarding aliases: these are internal utilities, and an alias would leave the typo in the codebase. Every call site has to change with the rename or the build breaks, so I update all of them. I still need to search the rest of the project for any leftover references. The compiler will pin this down; there is no behavior to test beyond the build succeeding.